The shared firewall helper for host-side RPC checks has an unclear name, Gaps012, that says nothing about what it does. Give it a descriptive name so anyone reading the chat, ship and sync guards can see it is the common RPC guard that decides accept or reject.

Every guard calls into Gaps012. The chat prefixes call Gaps012.Decide with a reason string, and that reason is null when the message is within limits. Other callers are ShipGuards (Basic and Decide for the lever, landing, takeoff and purchases), the unlockables and suits sync guards, and Plugin's Install sum. The name does not describe the role. The ShipGuards header comment even says "Same shape as Gaps012" to explain itself, which only works if the reader already knows that class. I'm renaming it to RpcGuards, because it holds the shared Decide, Basic and Install entry points for server-RPC prefixes. A wrapper or alias that keeps the old name alive would leave two names for one thing, so I'm not doing that.

This is a pure rename. Arguments, reason strings and control flow stay the same in this chat file and in the other callers. The class declaration itself, and any log prefixes or comments inside it that use the old name, probably also need updating, and I still have to grep for them. A build will confirm there are no leftover references. The existing firewall behaviour checks should give the same accept and reject results for chat length, rate limits and spoofing.